When the eSignal symbol list file can't be read, for example because it is locked or is being rewritten, the forced symbol list gets replaced with an empty or partial list. Until the file changes again, symbols silently stop being treated as eSignal. A failed read should keep the last good list and try again later.

Right now the refresh path stores the file timestamp in ourLoadedESignalFileTime before it loads anything, and then it calls LoadKnownESignalSymbols. That loader catches every exception and returns whatever it had gathered up to that point, so a failure partway through or right at the start yields a partial or empty StringCollection. The caller then swaps that collection in under the lock. The timestamp has already been recorded, so the `t <= ourLoadedESignalFileTime` check skips every later attempt until the file is modified again. The bad list therefore sticks.

I'll have the catch return null to mean the read failed, and the caller will return early on null. I'll also move the timestamp assignment to after a successful load, so the next call retries. I'm using null rather than an empty list because an empty file is a valid result. One open point is that the reader isn't closed when an exception is thrown, which still needs a look. A test should lock the file, call the refresh, and check that the previous list survives and that a later refresh picks up the file once it's readable.